When the server cannot be reached, the function-settings screen and the quick-modules form break badly. A failed call made from a background worker escapes unhandled, nothing is written to the log, and the "正在处理，请稍候……" wait form can stay open. Every server call on these screens should fail cleanly: the error is logged, the wait form closes, and the screen stays usable. Separately, when enabling or disabling a user or role is refused, a later retry should still save the row correctly and keep its other fields intact.

Today the loaders in the function-settings control, such as the module-tree load and the user-list load, start a new Thread whose body is a bare this.Invoke. The request build and the WcfHelper call run inside that Invoke. If UseService throws because the endpoint is down, the exception comes back through Invoke onto the worker thread. Nothing there catches it, so it is an unhandled thread exception. The quick-modules form and the role-permission save in UserTreeView follow the same pattern, except that they call WaitFormService.Show first. When the call dies, the step that closes the wait form is probably never reached, so the wait label stays on screen.

The fix I want stays inside this pattern. I will wrap each worker's Invoke in a try/catch and call LogHelper.Error(ex.Message, ex) in the catch. Where there is a wait form, the worker closes it after the attempt whether or not it failed. I could instead catch inside each Invoke delegate, but the code comments already say the worker is responsible for showing and closing the wait form. Catching on the worker keeps logging and cleanup together at one level and covers failures in request building as well as in the WCF call. The comments in the quick-modules form and UserTreeView need updating to say the worker logs the failure.

While in UserTreeView I am also fixing the node removal in the checked-node loop. It calls TvMain.Nodes.RemoveByKey, but the node being handled is a child of tnForeach, so looking it up at the top level of TvMain does nothing for nested nodes. It should remove from tnForeach.Nodes.

The enable/disable handlers have a second concern. When the server refuses a switch, for example because the credentials are wrong, the row's record must not be left half-changed. A retry with the correct password should save the intended status and keep the other fields as they were. I still need to check that the record sent to the server is built without first overwriting the row's stored data.

For tests, I will extend the existing user and role flows. The user test will create the user with gender "M" and check "男" in the grid, then check that it survives both enable and disable. I will set UserLoginMsg.loginResult.Pwd to "wrong" and expect the message "登录账号或密码错误，或账号已禁用！" from RtsmDisable. After restoring "admin123", I will reopen the menu and confirm RtsmDisable is still enabled. A second click should then give "保存成功！", the row should show "禁用", and the gender should still be "男". The role flow gets the same refused-then-retried check on RtsmEnableRole.

A new test will load everything first, then run under Ui.ServerDown. Inside it, it will press btnOK on FrmQuickModules, btnSave on the tree and RtsmDisable on the grid, click a role, toggle the control's visibility to trigger a reload, and open a fresh FrmQuickModules. It will wait until exactly eight new log entries appear and no open form shows the wait label. It will also assert that the fresh form has no checkboxes. Counting the log entries checks that each failing path logs once, with no silent swallowing and no double logging. The wait-label check confirms the form is closed on every path.